The comments above the three retirement-date blocks in this state class misspell the property names they refer to, writing "DateRetried" where the properties are DateRetiredFRB, DateRetiredLSE and DateRetiredLST. Anyone searching the code for those property names misses these comments, and the typo is confusing. Please correct the comments so they name the real properties. Behavior must not change.

In the method that copies form values into data, three blocks each check a masked text box (mskdTxtDateRetiredFRB, mskdTxtDateRetiredLSE, mskdTxtDateRetiredLST) with TWIValidate.isValidDate using "MM/dd/yyyy". On success they parse the text with DateTime.ParseExact under the en-us culture; otherwise they set the matching data property to DateTime.MinValue. The code itself is consistent and correct. Only the comment above each block says "DateRetried…", which is a transposed spelling of the actual property names, so a text search for DateRetiredLSE, for example, skips the comment that documents it.

I'm fixing just the three comments and leaving the control names, property names, date pattern and parsing logic alone. There is no reason to rename any identifier, since the identifiers already use the right spelling. I'll look through the rest of the project for other "Retried" comments and fix them in the same pass if any exist. Since only comments change, behavior and the compiled output stay the same. No test needs to change, and a build is enough to confirm nothing broke.